The lucky roulette's server replies go unhandled. The list of running roulettes, the result of a spin and the latest wins are all ignored, so the roulette screen never shows spins left or wins and cannot spin. Players need it to respond from game start.

Main's startup touches each module's control singleton with a ToString call. GoldBoxControl, ActivityControl and LoginAwardControl all get this treatment before the server list loads and the login view opens. That call probably exists because a control only registers its network listeners when its instance is first created. The new GiftLuckyRouletteControl registers handlers for 29.35, 29.36 and 29.37 in NetListener. If nothing creates it early, 29.35 can arrive before anyone opens the screen, and the running roulettes are lost. The fix is to add the same one-line touch next to the other controls, plus its namespace import. Creating the control lazily from the view would miss those early pushes, and it would break the existing pattern.

A test should push 29.35 first, then open the view. It should check the spins-left label, the 29.37 log request, the 29.36 spin request with its reply and logged win, and the refusal when no spins remain.